The non-final forms data source reads harder than it should. In GetValue, the column name taken from the address sits in a variable called retVal1, which looks like a second return value. Every case of the switch also declares its own throwaway item variable (item1 through item5) just to read one property. The sibling data sources have the same habits. I want this code cleaned up so it reads plainly, with no change in behaviour.

Today ListContexts builds a NonFinalFormsContext with schema "app", an empty id, the local address and the form, stores it in a local ctx, and only then puts it into retVal[i]. GetValue takes the text after the last dot of localAddress (or the whole address when there is no dot, since LastIndexOf gives -1) and stores it in retVal1. It casts the context to NonFinalFormsContext and throws ArgumentNullException when the cast fails. It then switches on the column. Each of the "form", "desc", "status", "reason" and "whenready" cases copies NFContext.Item into its own local before reading FormName, FormDesc, Status, Reason or Date. An unknown column returns "".

The only problem is readability. retVal1 suggests a second result when it is really the column name, so I'm renaming it to column. The item1–item5 and ctx locals add nothing, so I'm inlining them. I'm keeping the switch rather than moving to a lookup table, because the aim is a tidy-up that is easy to review and leaves behaviour unchanged. The same cleanup goes into the state table source, the TPS value source and the action mapping, so the files stay consistent.

Every case reads NFContext.Item after the null check, as it does today. Unknown columns still fall through to an empty string. The null-context exception is untouched. A test should check that each of the five column names returns the matching item property. It should also check that an address with no dot still resolves ("reason" alone gives Reason), that an unknown column gives "", and that ListContexts returns one "app" context per form, in order.